The dealer tests, like several other test classes, check a lot through view models and services directly. They cover stock arithmetic and kit possibility, the dealer's village list and the dealer list farmers see, COD remittance form validation, and challan upload refusal. These checks tie the suite to seeded data and internal view-model details rather than to how the app behaves. I want the dealer test class trimmed to its order-flow tests: stock imports, dashboard totals, and order dispatch/cancellation. The suite should be smaller, quicker to maintain, and focused on behaviour that matters.

The dealer test class holds several tests that build view models directly and assert on exact seeded values. Stock_AndKitPossibility_FollowTheOrders loads AvailableStockViewModel and expects product ids 1 to 4. It places a COD order, checks that on-going and available stock for products 1 and 2 move by 4 and 2, recomputes the composite StockPossibility for product 10 with Math.Min, and cross-checks ExportStockViewModel. DealerVillages_AndTheDealerListFarmersSee pins the names "Bopal", "Shela", "Moraiya" and dealer 201's name and phone. Cod_RemittanceFormRefusesAWrongAmountOrAMissingCheque pins the alert texts for a wrong amount (100) and a missing cheque. Challans_RefuseAFileThatWasNotUploaded pins challan "CH-0001" with stock 25 and a null result for a missing upload path.

The same kind of pruning is happening in the farmer, content, order and session test classes. There, single-rule checks go away: cart quantity below one, return requested twice, event join/leave twice, unauthorized session expiry. A dashboard check moves into a screen-driven test that places an order, refreshes the swipe layout and compares each top-product page with the server's rows. I read this as the suite moving its weight from many narrow view-model assertions toward fewer flow tests. The four dealer tests above are the narrow kind, so I plan to delete them outright.

I considered marking them with a Skip reason instead of deleting them. A skipped test keeps its seeded-data assumptions in the file, and nobody updates them, so it quietly goes stale. Rewriting them as screen-driven tests is a bigger job than this cleanup calls for. Whether any of these rules are worth covering again through the UI is a separate decision, and I won't claim here that the remaining tests already cover them.

The remaining tests in this class stay as they are. These are the imports test, the test comparing the summed DealerAvailableStock with the dashboard's TotalAvailableStock, and the cancel/dispatch test that expects "Only confirmed orders can be dispatched." The dashboard test still calls DateTime.Today, so the System import is still needed. The deleted tests used ChallanService, CodTransactionViewModel, ExportStockViewModel, DealerDetailsViewModel, DealerViewModel, LocalizationResources and Math. I still need to look at the file's using directives and drop any that no longer have a user, as is being done in the content tests.

Shared helpers such as RegisterUser, PlaceCodOrder, LogInDealer and LogInFarmer are probably defined in a common base. RegisterUser and PlaceCodOrder are still used by the new screen-driven dashboard check, so they stay. LogInFarmer is no longer used in this class, but the other classes still use it. I should confirm that none of the seeded fixtures, such as challan CH-0001 or the dealer villages, now exist only for the deleted tests. I'll leave the fixture data alone unless it is clearly dead.

No new assertions belong in this class. What I need to check is that the trimmed class still compiles without unused-import warnings turning into errors, and that the three remaining tests still pass on their own. The deleted stock test placed an order as a side effect, so I also want to make sure no remaining test depended on that order's effect on stock or on ordering between tests.